The export schedule screen no longer builds against the current MU library. The data-export task's day choices it refers to (the half-month and half-year entries and the "not applicable" marker) are no longer named that way there. The screen should compile again and keep its behaviour: Monthly and Yearly menu choices each offer their two day options, and schedules without a chosen day display as before.

In the export scheduler's context-menu handler, choosing "Monthly" builds a two-element day array from DataExportTask.Day.OneToFifteen and SixteenToEnd with the text "Past Month". "Yearly" uses January_June and July_December with "Past Year". Then a loop runs over that array. When a schedule row's day cell is filled, a day of Day.NotApplicable means "no day chosen". In that case a SingleDay interval shows taskTime, and other intervals show only the time. The library's Day enum now uses MonthFirst/MonthLast, YearFirst/Yearlast and SelectDay for these roles, so these references fail to compile. The same cleanup is going on in the MU record DataType names used elsewhere.

I am only swapping the names, with the same two-entry arrays and the same menu text, and leaving the control flow alone. I keep Yearlast with its lowercase "l" exactly as the library spells it. Renaming it here would break the build again. SelectDay takes NotApplicable's place in the no-day check, so that branch keeps its meaning. Two things still need a look. One is whether any grid or menu text comes from the enum member names through ToString, since the visible labels would then change. The other is whether stored schedules were saved by name rather than by number. A test should check that Monthly and Yearly each produce exactly two day entries in the expected order. It should also check that a schedule with SelectDay shows the full taskTime for SingleDay and only the time for other intervals.